The local variable that carries the trace id from InteropTrace.Log.BeginNativeCall to EndNativeCall or HandleDestroyed has different names in different wrappers. Most wrapper members call it `__trace_callInstanceId`. The callback setters on LineOfSight and Feature call it `nativeCallIdx`. Anyone reading, reviewing or searching the interop layer has to know about both names. Every wrapper, including the vector tiled layer wrapper, should use one short, shared name for this id. Nothing the program does should change: the same calls are traced with the same arguments, and they pair up exactly as they do now.

Every native call in the vector tiled layer wrapper follows the same pattern. I call InteropTrace.Log.BeginNativeCall with the native function name and either Handle or IntPtr.Zero, and keep the returned long. I make the native call. Then I pass that long to EndNativeCall together with the returned handle, or IntPtr.Zero for string-returning getters and for the setters, and the error slot. The five constructors, the APIKey and URI getters and setters, and the ItemResourceCache, SourceInfo, Style and VectorTileCache getters all store that long in `__trace_callInstanceId`. The LineOfSight and Feature callback setters store the same value in `nativeCallIdx`. The variable does the same job in both places, yet it has two names, and searching for how trace ids move through the interop layer means searching for both.

I'm settling on `callId`. It is short, it says what the value is, and it reads cleanly in the EndNativeCall and HandleDestroyed arguments. I considered adopting `__trace_callInstanceId` everywhere, because most members already use it. But the double-underscore prefix makes it look like the marshalling temporaries such as `__outErrorHandle_native` and `__returnValue_native`, and this value is not a marshalled argument. It is a trace correlation id.

The rename has to happen everywhere at once, or I end up with a third name in the code. So this file, the AreaUnit and ArcGISTokenInfo wrappers, the PrivateDestroyHandle overrides that pass the id to HandleDestroyed, and the two callback setters all switch together. Any other wrapper member that uses this begin/end pattern needs the same edit. I'll search the whole namespace for both old names afterwards so none are left behind.

The main risk is a name collision. The underscore prefix probably existed to keep the local apart from parameter names. A wrapper parameter or another local that is already called `callId` would stop compiling, or in a nested scope could shadow something. In this file the parameters are item, uri, vectorTileCache, itemResourceCache and the setter's implicit value, so nothing clashes here. Every other wrapper I touch still needs that check, especially methods with many parameters. I also have to leave the error-handling order alone. In the constructors, SetHandle still runs before the error check so Dispose can release a handle returned alongside an error. GC.KeepAlive calls stay after the native call, and the existing comments stay where they are.

In every case only the identifier changes. The arguments to BeginNativeCall, including nameof for the generated members and string literals for the callback setters, stay the same. So do the values passed to EndNativeCall, including System.IntPtr.Zero in the setters. Trace output should therefore be identical.

Compilation of every touched wrapper is most of the check, because a missed use of an old name will fail to build. On top of that, a test should pin down that each traced call still pairs correctly. For example, it could construct a CoreArcGISVectorTiledLayer from a URI, read its Style, and dispose it, then check that every BeginNativeCall id is closed by exactly one EndNativeCall or HandleDestroyed with the same id. It should also check that the handle logged for handle-returning getters is unchanged. If an existing trace test already compares recorded sequences, it should pass without changes.